The network serializer code carries namespace imports it no longer uses, and the Pair serializer's Deserialize keeps a null-initialisation branch that looks like dead weight. Remove this clutter and the resulting warnings so the serialization layer reads cleanly, without changing what goes over the wire.

The Pair serializer imports the ClassGeneration and Geo namespaces, and nothing in the file seems to use them. Its Deserialize(ref Pair<U, V>, BinaryReader) first checks inoutValue against null and builds a new Pair if needed. Then it fills first and second through Factory<U>.Get() and Factory<V>.Get(). I think the check is dead, probably because Pair is a value type, where a null comparison never holds. Before I remove it I still need to confirm that Pair really is a struct, or that no caller passes a null reference. Otherwise callers would start hitting a NullReferenceException. The field assignments and the read order stay exactly as they are.

This is part of a wider import cleanup. Many client, GUI and ServerToClient files drop unused namespaces. Several action files gain an alias, Serializers, for the GameSystem.Network.Serializers namespace, so they can refer to serializers by a short qualified name. A round-trip test should write a Pair and read it back, and check that first and second come out intact and in order.